The floating name labels over NPCs (merchant and ancient) and over the portal gate show up even when the object is behind the camera, so they appear as ghost icons in the wrong place. The labels are also sized oddly and do not fit the art. Labels should appear only for objects in front of the camera, in a wider and shorter box that stays centred over the object.

In NPC, OnGUI projects labelPosition through Camera.main.WorldToScreenPoint, shifts x left by half of fullRect.width, flips y, and then draws only if x falls between 0 and Screen.width. It never looks at z. When the NPC is behind the camera, the projection mirrors it into a valid-looking x, so the texture still draws. The fix is to also skip drawing when thisVector.z is negative. That is cheaper than a renderer-visibility or frustum test, and it matches how the code already works with the projected vector. fullRect is currently 7% of screen width by 8% of height, which is too narrow for the label textures. I'm changing it to 15% by 4%.

Portal and NPC_BKUP repeat the same projection and bounds logic, so they need the same z guard. They also get the wider rect, with Portal slightly taller. A test should check that the centre of the label (x plus half the width) matches the projected anchor x for the merchant and for the gate. It should also move the player so the portal and NPCs end up behind the camera, then assert that no UI_gate, UI_merchant or UI_ancient texture is drawn.